In the room area dialog, when the user starts picking openings and presses Escape to cancel, the tool fails instead of returning to the dialog. Cancelling the pick should simply bring the dialog back with nothing changed, so the user can carry on working.

The handler hides the form, builds a UIDocument from Document and calls Selection.PickObjects with a RoomOpeningFilter. Nothing guards that call. When the user presses Escape, Revit ends the pick by throwing Autodesk.Revit.Exceptions.OperationCanceledException. That exception then leaves the handler with the form still hidden. The loop over the picked references never runs, and the dialog is probably left invisible or the add-in reports an error.

I will put only the PickObjects call inside a try and catch exactly that exception type. The catch shows the form again and returns early, so nothing is added. I am keeping the Revit cancel exception specific and not catching Exception broadly, because real failures should still surface. I also leave the later processing of rfs outside the try. A test should check that Escape during picking brings the dialog back with its previous state unchanged, and that a normal pick still works as before.